When the shuffle shop opens mid-battle, the battle decides what happened by checking every frame whether the player now has any shuffles. That is indirect and can mistake a shuffle count that changed for another reason for a purchase. The wanted behaviour: a real purchase closes the shop and shows the "MORE SHUFFLES!" pop-up, whose close resumes play. Closing the shop without buying resumes the battle at once. The front-end shop is unaffected.

Right now BattleController pauses the battle, sets m_bInShuffleShop and calls shuffleController.EnterGetShuffles(). Then Update polls vWatchShuffleShop() every frame. If SaveGameData.iShuffles > 0, it treats that as a purchase. It closes the shop, sets aarManager.bBoughtShuffles and fills in the congrats panel. If GetShufflesPanel has gone inactive, it unpauses. This guesses at events that ShuffleController already knows about directly. Any nonzero shuffle count reads as "bought," and the battle has to keep shop state that only mirrors the panel. I'd rather respond where things actually happen. BuyFiveShuffles, on success, finds the AARManager and shows the battle congrats. ExitGetShuffles unpauses via aarManager.battleController.vPause(false) when no purchase flag is set. With that in place, m_bInShuffleShop and the polling in Update can go.

Ordering matters. The purchase path must set bBoughtShuffles before it calls ExitGetShuffles(false). Otherwise the close would resume the battle under the pop-up, and it should stay paused until AARManager.TurnOffCongratsScreen. In the front end, FindObjectOfType<AARManager>() should come back null, so both hooks do nothing there. I still need to confirm vPause is callable from outside and that AARManager exposes battleController. Because resuming now depends on bBoughtShuffles, I also need to check where that flag is reset. If it stays true, a later no-purchase close would leave the battle paused. Tests should cover three cases: a buy in battle keeps the battle paused and shows the pop-up, a close without buying resumes immediately, and the front-end shop behaves as before.